The event node only works with instance events. If I pick a static event, nothing ever fires, because the node waits for an object on its "instance" input that a static event doesn't need. Static events should work as well: once selected, raising the event should drive the node's outputs. Switching to a different event should stop the old static event from triggering it. An unconnected instance input should not block the node. Separately, the node should build again against the renamed Parallelizing values.

Today the EventInfo setter checks the new event, logs warning 433 if the check throws, and otherwise just stores it. Nothing in that path attaches handlerDelegate. The handler is probably hooked up only when an instance token arrives, so a static event never gets a subscriber. The instance port is also created with default settings. If those make it mandatory, which the other nodes in this change suggest, the node waits forever for a value a static event has no use for.

Since a static event has no instance, I subscribe at the moment the event is chosen. In the setter I remove handlerDelegate from the old event if it was static, assign the new one, and add handlerDelegate if the new one is static, passing null as the target both times. A small IsStatic helper covers the null case and checks the add accessor with GetAddMethod(true), so non-public accessors count. Every combination then stays consistent. Going static to instance detaches and leaves the rest to the instance path. Instance to static attaches. Null on either side does nothing on that side. If CheckEventInfo throws, the handler stays where it was.

Work already copes with a missing instance, so I mark the instance port as not mandatory. The Parallelizing members seem to have been renamed in the shared enum, so Forbidden becomes Synchron here and in the comment. Tests should cover three things. Raising a selected static event should produce a triggerOut token with no instance connected. After switching events, the old static event should no longer fire the node. Instance events should still work once an instance arrives.